Once a player has used one magic hat and watched one video to continue, the next time no move is left the game should end. Today it still offers "CONTINUE?", which allows endless continues. This applies in both the square and the hex modes.

The continue panel, CanvasGameOverContinue, offers ButtonUseMagicHat and ButtonWatchVideo. Both only set autoUseMagicHat and hide the panel. Nothing tells the game controller which options were spent, so the next no-moves check probably offers the continue panel again. My plan is to have each button set a flag on the active controller: didUseHat from the hat button, and didWatchAd only once the reward callback confirms the video was watched. The controller depends on the mode: GameControllerHex.instance when GameData.GetSharedGamedata().isHex is true, otherwise GameController.instance. I still need to check that both controllers have these fields and that their game-over logic reads them and skips the continue panel once both are used. They also need resetting when a new game starts.

For the square-mode test, I resume a board with no free cells and score 0, and queue pieces Square, Square, Bar3. Using the hat should lead to a panel offering "WATCH A VIDEO". After the video I wait again. The shown output should contain CanvasGameOverUseHat(Clone) and not contain "CONTINUE?". A matching test belongs in the hex suite.